In the food requirement panels, the member that holds or looks up the card is named CatData. That reads badly at call sites like CatData.CatData.hasNoRequirements, where the outer name is a card and the inner one is the cat's actual data. It is easy to mix the two up when reading or extending the grid and cattery panels. The card member should have a name that says it is the card, with no change to behaviour.

In the grid panel, CatData is a private property that returns a GameCard and looks the card up again on every access. In the cattery panel, CatData is a protected GameCatteryCard field that SetCatData captures once. Both panels then reach into the card's own CatData member, for example when checking hasNoRequirements. So the same word names two different things, one level apart. The fix is a plain rename to CatCard in both panels, so the expression becomes CatCard.CatData.hasNoRequirements and the layers read clearly. I leave the card type's own CatData member and the SetCatData method as they are. Renaming those would reach into other code and callers for little gain.

The rename has to be consistent across every use. In the grid panel that means UpdateDisplay (the GetComponent<ICatFoodLayout> lookup and UpdateGridFoodDisplay) and UpdateSprites. In the cattery panel it means the field, SetCatData and its comment, UpdateDisplay, UpdateSprites, and the wild-food target index logic. Because the cattery field is protected, any subclass that uses it needs a look. Behaviour must not change, including the existing quirk where the "any food" icon does not advance the index. A compile and a quick check that both panels still draw the same icons should confirm it. No new test is needed beyond whatever already covers the displays.